Saving a purchase order fails validation when purchase type, purchase status or currency has not been picked. These can be filled in later and should not block a save. The ordered date, which every order needs, is not checked at all. Validation should require the date and not the codes.

Right now the purchase model puts [Required] on PurchaseType, PurchaseStatus and Currency. These are reference objects (Code and Currency), so any order saved before they are chosen fails validation. OrderedDate is a nullable DateTime? with no attribute, so an order with no date gets through. The constraints are set on the wrong fields. The fix is to move the attribute, not to make the properties non-nullable. If OrderedDate became a plain DateTime, it would default silently to DateTime.MinValue and pass every check. Leaving it as DateTime? and adding [Required] makes a null date fail.

The same clean-up of over-strict attributes covers WoodPatternCode and ExtraAttributeName in the wood pattern and extra attribute models. Those files then no longer need their DataAnnotations import. This file still uses [Required], so its import stays. Any UI or service code that relied on the old checks for type, status or currency probably needs a look, since those fields may now be null. A test should show that a purchase with no OrderedDate fails validation and that one with no type, status or currency passes.